The headless scene registry only knows the Splash, Logo and MainMenu scenes. That means tests cannot open the tower, the hidden-object levels, cutscenes, the map, the end scene, credits, the village, mini-games or the editor. When a test jumps straight into a scene after boot, no player save is loaded, so anything that reads save state starts from nothing. Tests need every game scene reachable, with the current player's save in effect, the way an editor test play starts.

At the moment the registration routine adds only Splash, Logo and MainMenu. OpenAfterBoot steps until GameManagerIc exists and its state has reached at least Logo. Then it enqueues "EnqueueSceneSwitch" to the target scene and nothing else. A scene reached this way finds no save loaded. The Tower scene's PlayButton probably depends on the current level, and HOG levels and the cutscene need mCurLevel and mShowStartCutScene. So the new tests, which set up Ann's save and then call OpenAfterBoot("Tower"), would get default or empty data.

I'll register every remaining scene builder. The two hidden-object scenes share one builder, parameterised by level index 0 and 1. Then I'll enqueue a "LoadGame" event before the scene switch. Going through the event queue keeps the order the game itself uses: the save loads first, then the switch happens, rather than calling the loader directly partway through a frame. One edge case needs a look: the cutscene and end-scene tests call OpenAfterBoot with no profile named, so LoadGame has to tolerate having no current player. Tests should pin that a save written before OpenAfterBoot is the one the tower sees, and that the scenes open after boot with no player set.